Speech bubbles are placed on a layer meant to keep its background's aspect ratio, so they line up with the scene at any screen shape. Nothing checks this. Letterboxing on narrower screens and pillarboxing on wider ones could break without any test noticing.

Right now the actor test drives a choice and checks that the choice and the current bubble clear after `Loop.Run(0.5f)`. It never looks at the bubble layer's geometry. The test scene setup in `ActorScene.Hud` also gives the "BubbleCanvas" object no `CanvasScaler`, and its "Panel" has no `BubbleCanvas` or `RectTransform`. So `GetComponentInChildren<BubbleCanvas>()` would find nothing, and the sizing logic never runs in tests. I need to add those components in `Hud`, wiring the panel's `RectTransform` into `BubbleCanvas.rectTransform`, before the test can assert anything.

The test should cover both sides of the ratio, 1.484058. At the starting resolution the layer should span the full width and take its height from the ratio (letterbox). After `Screen.SetResolution(1920, 1080, false)` and a `Loop.Step()` so the layer recomputes, it should span the full height and take its width from the ratio (pillarbox). The scaler probably yields a canvas scale of 0.5, so the expected `sizeDelta` values are twice the pixel sizes, for example 2160 for the 1080-pixel height. Float rounding makes exact equality brittle, so I compare the vector difference's magnitude against a tolerance of 1 unit.